Loading data into an SMAP object that has already been loaded, or using one that was never loaded, gives wrong results. The filename can be null before any load, and a second load keeps the old name and entries. The object should reflect only the most recently loaded data.

The SMAP class keeps its state in m_smapFilename, m_smapHeader and m_smapEntries. The load routine reads a 64-byte filename buffer and builds the name one char per byte until it reaches a zero byte or the end of the buffer. Before the loop, nothing resets the existing state. If the name is built by appending to m_smapFilename, a second load produces a name that starts with the old one. Entries are probably added to m_smapEntries the same way, so stale entries would stay. Separately, m_smapFilename starts out null, so anything that reads it before a load, such as the filename or stats interfaces, may fail.

I will give the field an empty-string default. I will also clear both the name and m_smapEntries right after the buffer is read and before the loop runs. That way every load starts clean.

Resetting at this point rather than building a fresh object fits how the class is already used: callers load into an existing instance. I still need to check how the entries are filled and whether m_smapHeader gets fully overwritten on each load. Tests should load two different SMAP streams into one instance and check that the name and entry count match the second stream only. A test should also confirm that a new, unloaded instance reports an empty filename rather than null.